Two shop purchases charge the wrong amount. Kills are capped at 40, yet lowering the wanted level at exactly 40 kills costs 1100 instead of the 1500 the price text advertises; the 1500 tier is reachable only above 40 kills, which probably never happens. Separately, the tutorial weapon purchase is meant to be free, but the player is still charged for the weapon in that same purchase. Both should charge exactly what the game promises so new players and high-wanted players aren't overcharged or undercharged.

In the wanted-level purchase, the tiers are independent ifs on trafficSystemManager.currentKills. The fourth tier covers more than 30 up to and including 40 at 1100, and the last covers strictly more than 40 at 1500. If kills cap at 40, as I understand they do, the 1500 branch is dead and a player at the cap pays 1100, which contradicts the price text that TrafficSystemManager.Wantedlevel shows. I'll make the fourth tier stop below 40 and the top tier start at 40. That keeps the two conditions disjoint, so one click can never match both, and it still charges 1500 if kills ever exceed 40. I'll also correct the comment to say 31-39 and 40.

The weapon purchase has an ordering bug. The tutorial block selects the weapon, saves tutorialCondition 2, starts the game and then sets tutorialPart_2 to false. The paid block that follows is guarded by a separate if on !tutorialPart_2, so it runs in the same call and charges for the weapon the tutorial handed out. I could move the flag reset below the paid block, but turning the paid block into an else branch says what is meant: exactly one path runs per call. The flag is still cleared, so later purchases pay normally. The comment that currently describes the double run as expected needs rewording.

Tests should cover the wanted-level cost at 30, 31, 39 and 40 kills, and check that a player with between 1100 and 1500 money at 40 kills is refused. For weapons, a tutorial purchase should leave money and gems unchanged and still save tutorialCondition 2. A second purchase after that should charge the listed price.